The accessors that return the C3DMemoryLeaksVerifiable view are named inconsistently across the .NET wrappers. On IconverterMetadataReceiver and several other wrapper classes, the method is GetMELROZOMemoryLeaksVerifiable. That name does not match the returned type or the native entry point it calls. Users cannot find the method by the type name they are looking for. The public accessor on every affected wrapper should be renamed to GetC3DMemoryLeaksVerifiable, and behaviour should stay unchanged.

In IconverterMetadataReceiver, the public method GetMELROZOMemoryLeaksVerifiable calls NStruct.IconverterMetadataReceiverGetMELROZOMemoryLeaksVerifiable. That P/Invoke is bound to the native entry point "__iconverter_metadata_receiver__get_c_3d_memory_leaks_verifiable". The method wraps the result through C3DMemoryLeaksVerifiable.CreateByNative with ownership false, so the view stays tied to the receiver. The explicit conversion operator to C3DMemoryLeaksVerifiable forwards to the same method. The "MELROZO" segment in these names is unclear. It matches neither the returned type C3DMemoryLeaksVerifiable nor the c_3d part of the EntryPoint string. I want the managed names to follow the type, so both the extern and the public method become ...GetC3DMemoryLeaksVerifiable.

The EntryPoint strings, CallingConvention, ownership flag and operator semantics stay exactly as they are. Only the managed identifiers change, so the native ABI is untouched. I could keep the old name as an obsolete alias, but the operator already offers a stable path and these wrappers follow one uniform pattern. A clean rename is simpler. The same rename has to be applied consistently in the other wrappers that carry the pattern, such as MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator and MbVar, and probably in more classes. Any callers of the old public name elsewhere in the project still need a look, because they will stop compiling. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on a live receiver and confirm that both return a non-owning view backed by the same native pointer.